Three download flows go wrong. A download paused in the middle of its transfer can no longer be resumed with the pause toggle, because it stops counting as running once paused. After Pause All and Resume All, retrying a failed download leaves it paused, so it never starts. A download whose folder cannot be created gets no clear state: it should stop as pending and retrying, not restart on its own, and finish once Retry is used after the folder problem is fixed. Users need all three to behave predictably, and each needs a test.

Today GetInternalDlActive reports a record as active only while its worker thread is alive. Halt stops the worker and moves a non-final record to pending with download_pause_active. From that moment IsRunning reads false. The pause toggle is only enabled while the record runs, so the user can pause a mid-transfer download with it but cannot resume it. Halt also sets that paused-in-place state on any record that is not downloaded or failed, whether or not it was running. So a plain pending record that gets halted looks as if it had been interrupted mid-transfer.

I want a download paused while it ran to keep counting as active until it finishes, fails or is removed. GetInternalDlActive should also return 1 when Detailed is download_pause_active or download_resume_pending. I could keep the worker alive and just block it, but that holds the connection open for no reason. The existing resume-from-partial-file path already works, so the state is the right place to fix this. Halt should capture IsRunning before it calls Stop, and set the paused-in-place state only if the record was actually running. Otherwise a record that was merely queued would become active under the new rule.

Retry accepts only the error state and never touches Paused. After Pause All, a failed record has Paused set too. Resume All probably resumes only pending records, so the failed one keeps its flag, and the queue's Think skips any paused job. Retry therefore appears to succeed but nothing starts. Retry exists to put the download back in line, so it should clear Paused itself.

For write failures, I am adding two internal states: retrying for a failure during the transfer and predownload_retrying for one before it begins. A Retrying property covers both. The catch in the worker should map an exception writing the file to one of these states and leave the record pending. Think must skip records that are Retrying, or the queue would restart them against the same bad folder forever. Retry then accepts error or Retrying. It should delete the partial file only for a real error at or past finalerror_wrongfilesize, because a retrying record's partial file is still good. On load, a record saved as Retrying goes back to load, so a restart of the program does not leave it stuck waiting. I still need to check that the public DetailedStateEnum maps predownload_retrying to PreDownloadRetrying.

The first test needs a server route that sends half the file, flushes, and holds the connection until the test releases it. It should honour a Range header with a 206 reply so the resume continues from the partial file. The test pauses once bytes arrive and calls Think twice. It then checks that the record is paused and pending, toggles again, and compares the finished file with the served bytes. The route's wait is released in a finally block so the server thread never hangs.

The second test fails a record with Cancel, pauses all records, resumes only the pending ones, then retries. It checks that the download finishes and is no longer paused. The third test puts a plain file where a folder should be and points the record's Directory beneath it. It records the detailed state reported when the state turns pending and expects PreDownloadRetrying. After two Thinks the record must still be pending. The test then deletes the blocking file, retries, and compares the downloaded file with the served one.